Yes/no radio button groups in the editor forms take a "required" option that means little: a boolean choice with a default value always has a value. Callers such as the save button settings still pass it explicitly. The option should go away, and these forms should keep working unchanged.

The save button property form builds two yes/no groups with AddRadioButtonsBool, "Close page" and "Sync automatically". Each one passes required: false, then wires Get, Set and DefaultValue, using SaveButton.DEFAULT_CLOSE_PAGE and SaveButton.DEFAULT_SYNC_AUTOMATICALLY. A boolean radio group with a default always ends up holding yes or no, so the required flag does not change anything the user sees. It only adds noise at every call site. The helper's signature is probably being simplified elsewhere so it no longer takes that parameter. Once that happens, the named argument here would stop compiling, so I drop it and leave everything else alone.

I keep the Get, Set and DefaultValue chains exactly as they are, so binding and defaults do not change. Any other callers that pass required to AddRadioButtonsBool still need a look, and they need the same edit. A test should check that both fields still read and write Element.ClosePage and Element.SyncAutomatically. It should also check that an untouched form falls back to the declared defaults and shows no required-field validation.